In SoundController, the flag that tracks whether the hero-movement sound is playing is named as if it tracked a "mode", unlike its sibling fields. Rename it to match the hero-move naming so readers don't mistake it for an unrelated mode toggle.

The private Boolean _soundHeroModeOn is the on/off state for the hero-movement sound. SoundHeroMovePlay returns early when it is already set. Otherwise it sets the flag and resets _soundHeroMoveTime to _soundHeroMoveStepTime. SoundHeroMoveStop clears it. Its neighbours are _soundHeroMoveTime and _soundHeroMoveStepTime, so "Mode" reads like a typo for "Move". It suggests some hero mode that does not exist. The fix is a plain rename to _soundHeroMoveOn, and nothing about the logic changes.

The field is private, so outside callers cannot see it. Still, every use inside the class has to change, and probably the per-frame update that reads the flag to step the timer, which is not in the methods I am touching. Renaming by hand risks leaving a stale reference, so I will use the IDE rename and then confirm the project compiles. There is no behaviour change to test. A compile check, plus a quick play test that footstep sounds still start and stop, is enough.